DatasetParameterContainer fails to compile because several of its partial parts declare the same fields, including LocalUserLevel, SIL_CRCOperatorCurrent_1 and STD_LockingState_1. Each field should be declared exactly once, keeping its current name and type, because dependency and refresh lists refer to these fields by name.

DatasetParameterContainer is a partial class spread over many files. This part declares LocalUserLevel, SIL_CRCOperatorCurrent_1, STD_LockingState_1, the STDCO_* current output fields and SU_Temperature_1. Other parts of the same class declare the same fields again, which gives duplicate-member errors. I will not rename the duplicates. Dependency attributes and refresh lists name fields as strings such as "STD_LockingState_1", and the comments warn that the spelling must match exactly. So I keep one declaration per field and delete the rest. Here I keep Local_LoopCurrentMode_1, SILProof_LocalFailureCurrent_1 and SPV_ClearEventList_1, which I don't expect to be declared in any other part.

The attribute builders such as STDCO_LoopCurrentMode_1_Attrs stay in this part. I still need to confirm that the field each one decorates is declared in exactly one other part, with the same type. One example is EDDBitEnumerated16DataObject for STD_LockingState_1. After the cleanup, the build should succeed. A test should use reflection to check that every name in the string lists resolves to exactly one field of the expected type.